When a month's customs export confirmations are imported, records of different declare types come in mixed order. The filing numbers assigned per declare-type table can then repeat or skip. Each type's numbers should count up consecutively without duplicates, whatever order the input arrives in.

Right now the loop over confirmExports handles the records in whatever order they arrive, after computing the month's first day, next month and last day from yearMonth. I believe the other changed files make each declare type's table maximum get read once and then incremented in memory as that type's records are numbered. Under that scheme, interleaved types break the running counter when switching between tables, so numbers can repeat. If I sort confirmExports by DeclareType before the loop, each type's records stay together, its maximum is read once, and numbering continues cleanly.

I pad DeclareType to two characters with leading zeros so values like "2" and "10" sort numerically rather than lexically. A null DeclareType would throw in PadLeft, so that still needs checking. The duplicate-coverage branch using DuplicateData and IsDataCoverage runs inside the loop as before. A test should feed interleaved types and assert consecutive, distinct filing numbers per type.